Two border-related defects in PDF output need fixing. First, in a table with collapsed borders whose header has more than thirty rows, not every header row comes out exactly once: rows are lost or repeated, and the body row must also still appear. Second, a block with a solid border and rounded corners does not stroke all sides at the declared width; the left side comes out thinner. Both should render faithfully, because these are ordinary layouts that currently produce visibly wrong documents.

The collapsed-border case points to a fixed batch of thirty: header border resolution probably works on groups of thirty rows. A header longer than one group only goes wrong if the code that moves from one group to the next mishandles the boundary. It may stop after the first group, or resolve the last group again, or restart at the wrong index. That explains rows going missing or appearing twice. I want the fix to keep the batching as it is and make the walk over the groups correct, so that it covers every row once, including a final partial group. Raising the limit would only move the boundary somewhere else. The test builds a 32-row header, so it crosses the boundary with a partial group of two. It checks that each of Head1 through Head32 appears exactly once, using word-bounded matches so that Head1 does not also match Head10 to Head19. It also checks that BodyRow is still there.

For rounded borders, the symptom is a thin left side. The path that joins corners and sides is probably stroked with a line width that is set for one side and then wrongly reset or halved for the left side, or it takes the width from the wrong side. All four sides here are 4pt, so every line-width operator in the page content should say 4. The test collects each number followed by "w" and checks every one against 4 to three places. It also checks that at least one exists, so the test cannot pass with an empty set.

A related test elsewhere covers a background image of near-zero width or height that is tiled along that axis. It must be drawn once and formatting must finish. This matters because a tile that never advances the position would loop forever.